The local match and the online match each build the enemy spawner and then separately build the two places ("TwoAutomaticStickman") that it splits into at 20 kills. They do it in slightly different ways. That setup should exist in one spot, so both modes stay identical and a new mode can't forget it.

Right now onlineEnemies calls enemySpawner, turns off dieforCoin on the enemy template, and then builds its own TwoAutomaticStickman object. That object has two children named "Place" at y 100 and -200, sized 300 by 150, and the x of 420 is hardcoded. The local match builds the same object, but names its children "Top" and "Bottom". The two modes have drifted apart, and if whatever splits the spawner looks children up by name, one of them is probably broken. The split places belong with the spawner, so I'm moving their construction into enemySpawner itself. It will use the spawner's parent and its x, and keep the "Top"/"Bottom" names.

That turns onlineEnemies into just the spawner call plus the coin flag, and its comment should say the split happens at 20 kills instead of describing two places it no longer builds. The local match drops its copy too. One thing still needs checking: the consumer that finds TwoAutomaticStickman, to confirm it is happy with "Top"/"Bottom" and never expected "Place". A test should check that each mode ends up with exactly one TwoAutomaticStickman. Its two children should sit at the spawner's x and at y 100 and -200, each 300 by 150.